The IC card list screen searches by physical card number by splicing the typed text straight into the filter, with single quotes doubled by hand. Like the other list screens, it should pass the typed value to the query separately from the condition text, so odd characters are handled consistently.

Right now btnQuery_Click builds "strIcCode like '%...%'" by trimming txtIcCode, doubling any apostrophes and concatenating, then hands the finished string to BindList, which calls bll_IcInfo.GetList(strWhere). I want the condition to be "strIcCode like ?", with the trimmed text wrapped in % sent as a VarChar OleDbParameter. OleDb binds by position, so the parameter name does not matter. The same pattern goes into the goods, car, contract, truck type and guest screens, so this one should match them.

BindList takes a params OleDbParameter[] argument. That way existing calls that pass only a condition, such as refresh, keep compiling and run with no parameters. The business layer's GetList probably needs an overload that accepts parameters and passes them down to the command. I still need to check that. A test should search for text containing an apostrophe and confirm it matches. It should also confirm that an empty box ("%%") still lists every card.